The guest-bot naming and the end-of-game bookkeeping in OtherUserDataStorage are out of step with the current user data and GameManager. The guest name is read from a misspelled field, and the match tier and gameplay mode are held as strings when GameManager exposes them as an integer and an enum. The class should build against the current types and read the user's actual guest name.

For a GenericGuest login, the guest branch takes the player's name from PlayerData.Instance.userData.diplay_name, finds the last "_" and parses the numeric tail, so the bot never gets the same guest number. The tail has to be a number; a name without one throws. I read the name from user_name instead of the misspelled diplay_name. I still need to check that user_name really holds the "guest_<number>" form for guests, since ServerConnection now describes guest display names as "guest", "_" and a number. If user_name is formatted differently, the parse breaks.

In the end-game method, tierId and gameplayMode are declared as string. GameManager.CurrentTierId and CurrentGameplay probably now return int and GameManager.GameplayTypes, so I give the locals those types rather than converting with ToString, which would hide the typing. Everything that consumes these locals further down, such as analytics or lookups, has to accept an int and an enum, and that needs a look. A test should pin down that a guest named "guest_123" never yields a bot numbered 123. It should also check that end-game processing still runs only after the end status is set, because playerPoints and opponentPoints are nullable.